The generated OpenFOAM setup needs a point that lies inside the vegetation region, but today that point is taken as the centre of the vegetation mesh's bounding box. For anything that is not roughly convex, such as a ring of trees, an L-shaped hedge or several separate clumps, that centre can fall in open air, so the vegetation region is seeded in the wrong place and the case fails or gives wrong results. The point should always lie inside the closed vegetation surface, and the setup should fall back to the air point when there is no usable mesh.

At present `inVegetation` comes from the vertices of `VegetationRegion.Mesh`. For each axis the code takes the midpoint of the minimum and maximum, then formats that with `Util.FormatVector`. When the mesh is null or has no vertices it uses `inAir` instead. A bounding-box centre is only inside the shape when the shape is convex, or nearly so. Vegetation surfaces are often not convex, and a hollow or split shape puts that centre in the air. That is the bug.

I want a point that is actually inside. The surface is closed and its normals face outward, so I can take its first triangle and start from that triangle's centroid. From there I cast a ray in the inward direction, opposite the normal, which is the cross product of (v2 − v0) and (v1 − v0), normalised. I run a Möller–Trumbore intersection against every other face and keep the nearest positive hit distance. The midpoint of that segment is strictly between two walls of the surface, so it is inside. I choose this over sampling the bounding box with an inside/outside test, because the ray approach is deterministic, needs one pass over the faces, and uses only what the mesh already stores.

Some cases need handling. If there is no mesh or no faces, the result is null and the code falls back to `inAir`, as it does now. A ray parallel to a triangle is skipped using a tolerance on the determinant. Hits at or very near the origin are ignored with a small positive distance threshold, so triangles next to the first one do not count. If nothing is hit, for example when the surface is open or the normals face inward, the result is also null and `inAir` is used. A degenerate first triangle would give a zero normal. This probably also ends in no hits, but it is worth a look. I need `using System` for `Math`, and I assume `Vec3` provides `Cross`, `Dot`, `Normalized` and the arithmetic operators. The point is formatted with the existing `Vector` helper rather than `Util.FormatVector`.

Tests should cover a closed non-convex mesh, such as a torus or two separated cubes, and check that the returned point is inside. A simple cube should give a point inside it. A null mesh, an empty mesh and an open surface should all fall back to the air point.